When extracting sketch fragments to an SDF file, the "include duplicate structures?" question is shown from the background processing, not from the progress dialog's UI thread. It can appear unowned, behind other windows, or fail with cross-thread errors. Failures are also hidden. If processing throws, the app still offers to save or says no fragments were found. If writing the file fails, nothing is reported. The question should reliably appear in front of the progress dialog, and both processing errors and save errors should be shown to the user.

Right now the duplicate question is asked in two places inside the fragment processing loop, with the same inline code. It calls _MyProgress.SendToBack(), shows an unowned MessageBox, sets isDuplicateNeeded on Yes, then calls _MyProgress.BringToFront(). The completion handler closes _MyProgress and then checks only _fragmentCount. So this processing probably runs on a BackgroundWorker thread. That means the form is being touched from a non-UI thread, and the message box has no owner, so it can end up behind the progress dialog or other windows.

I want one helper that asks the question on the progress dialog's thread. _MyProgress.Invoke with a MethodInvoker runs the SendToBack, MessageBox.Show and BringToFront sequence on the UI thread. It also blocks the worker until the user answers, so the result can be put in a local and returned. I pass _MyProgress as the owner so the box stays tied to that dialog. BeginInvoke won't do, because the worker needs the answer before it continues. Both call sites then become a single assignment to isDuplicateNeeded. The respondedConfirmation flag stays as it is, so the user is asked at most once per run.

On errors, the completion handler should check e.Error first. If it is set, it shows the error message and skips both SaveSDF and the "no sketch fragments found" message. Otherwise a half-finished run could be saved, or wrongly reported as empty. In SaveSDF, the bare catch around _SDHelper.Export currently swallows the exception and only sets strFile to empty. I'll catch the exception, keep strFile empty as before, and show a message that the file could not be saved, including ex.Message. The completion handler probably runs on the UI thread, so showing message boxes there is fine.

There is one edge case. If the progress dialog's handle is gone when Invoke is called, Invoke throws on the worker. That would now come back through e.Error and be reported rather than lost. I should still check that nothing closes _MyProgress before the worker finishes.

Tests should cover several cases. A Yes answer includes duplicates and a No answer excludes them. The question appears only once even when duplicates turn up in both processing paths. An exception during processing shows the error and never opens the save dialog or the "no fragments" message. An export failure leaves strFile empty and shows the save-failure message. A normal run with fragments still reaches SaveSDF.